Etape2Cs reads the dates in its input files using the current culture. It only works when the process culture is set to French, which the example program and the tests force. On any other system the dates get misread. The step should read them day first whatever culture the machine uses.

Right now Etape2Cs parses dates with the current culture. The example program works around this by setting CultureInfo.CurrentCulture to fr-FR before it runs the step, and its comment says as much. The tests do the same. So the step silently depends on global state. Any host that forgets the override reads day-first dates as month first, which means swapped days and months or failed parses. The fix belongs in the step itself: its date parsing should name the day-first format or culture explicitly. I'll probably use CultureInfo.GetCultureInfo("fr-FR") or an exact format with the invariant culture, and I still need to check each parse call. Pushing the override onto every caller is the fragile approach I want to get rid of.

After that, the example program no longer needs its culture override or the System.Globalization using, so both go. In the tests, the main fixture should deliberately set en-US, which reads dates month first. That pins down that a day-first date, ideally one whose day is above 12 or is ambiguous, still comes out right. The missing-input test never depended on culture, so its fr-FR line can go as well.